Adding a Skype user looks up its dial plan and registrar pool in rows stored per organization, and those rows are never filled. So new users get no real dial plan or pool. The choices should come from the dial plans on the Skype server and the pools assigned to the organization's owner.

Today the add-user transaction calls DataStore.Find on SkypeDialPlanDto, matching input.DialPlanId and the organization id. It calls it again on SkypeRegistrarPoolDto, matching input.HostingProviderId (when non-zero) and the organization id. Nothing in the normal flow writes those tables. The test only had those rows because it inserted them by hand. ServerResourcesReportTransaction already has ListDialPlansByOrgId and ListRegistrarPoolsByOrgId. Once those are rebuilt from the server's dial plan policies and from the owner's registrar assignments, the ids they hand out only mean something through those listings. Dial plans are numbered from 1 in the server's order. Pools take the id of their assignment as HostingProviderId.

So rather than querying the DataStore again, I call those two methods and use FirstOrDefault on the same predicates without the organization id. An id that doesn't match still gives null, and the default handling after that stays as it is. A HostingProviderId of 0 still matches no pool. The test should create two dial plans and assign two pools. It should check that a user with no choice gets the first of each, and that DialPlanId 2 with the second pool's Id reaches the server as "other-dp" and pool02.